Each test database writes its connection string into the process-wide Configuration singleton. As a result, test fixtures share and overwrite one another's database settings. Each fixture should carry its own configuration and data-adapter setup, so that tests stay isolated and can run side by side without affecting each other.

Right now the TestDatabase constructor builds a unique temp file path and assigns the connection string to Configuration.Instance. That is global state. Any other fixture constructed later replaces it, and code that reads the singleton may then reach the wrong database. I want each fixture to own a SimpleDataAdapterFactory, exposed to subclasses as a protected read-only Factory field, and to set the connection string on Factory.IDeklaritConfiguration instead. Keeping one per instance, rather than resetting the singleton in each test, is what actually isolates fixtures.

The DataStore built right after still reads Configuration.ConnectionString. Unless that shared property follows the factory's configuration, which needs checking, it has to read from the factory's configuration too, or the schema script runs against the wrong database. Subclasses and adapters that currently rely on the global instance will probably need to get their adapters through Factory. A test should create two fixtures and confirm that each one's adapters reach its own file.